The model preview render camera breaks on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. The preview config stores camera field of view, near and far clip planes, light intensities and RGBA light colours as strings like "0.5". On those locales, parsing them either throws or produces wrong values, so previews come out with nonsense camera settings or fail to build. Config values should be read the same way no matter what locale the player's OS is set to, so previews look identical everywhere.

When RenderCamera builds a preview, it reads several numbers from the preview config as strings and converts them with plain float.Parse. That covers transformCamerFieldOfView, transformCameraNear, transformCameraFar, transformLinghtIntensity and linghtIntensity. It also covers the four components of transformLightColor and lightColor, which are split with Utils.GetStringListByComma and parsed into a Color. Plain float.Parse uses the current thread culture. Where the decimal separator is a comma, "0.5" is either rejected with a FormatException or the dot is read as a group separator, giving 5. Either way the camera or lights get wrong values, or the preview setup aborts. The config data is authored in one fixed format, so how it is read should not depend on the player's locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That hides the problem everywhere, but it also changes how numbers and dates are shown to the user, and it is a global side effect this class shouldn't own. Switching to TryParse with defaults is another option, but it would quietly swallow bad config rather than fix the locale issue, so I'm keeping Parse's behaviour on genuinely malformed input.

Colour strings are split on commas. Invariant parsing keeps that consistent: components must use dots, and a comma-decimal config would already have broken the split. The other fields used here (lightAngle, lightRange, transformPosition, transformScale, the flags and the mask) are assigned directly as typed values, so their conversion happens elsewhere. I should probably check how the config loader produces them and whether other float.Parse calls in the project have the same problem. That's outside this file, though.

A test should set CurrentCulture to something like de-DE and build a preview from config values such as "60", "0.3", "1000" and "1,0.5,0.25,1". It should then check that fieldOfView, the clip planes, intensities and colour components match the invariant readings exactly. The same check under en-US should give identical results.